Cube types are compared and assigned as bare numbers such as 1, 62, 199 and 32511 all over the codebase. Readers have to rely on comments to know what each number means, and a mistyped ID is easy to miss. Every cube type should be referred to by a readable name instead.

In the mesh renderer, the custom-render fallback sets cube to 32511 with meFlags 63, so the block draws as a plain cube with every face. The neighbour cache loop fills cubeCache with 1 and a default CubeData, and the nearby comment calls that "cube 1". Neither number says what it is. The same thing happens in many other classes: 1 means air, 62 water, 505 a storage hopper, and so on. I'm replacing each literal with the matching named constant on eCubeTypes, using WorkshopBlock for 32511 and Air for 1 here. A named value keeps the type as a compile-time constant, so ushort assignments and const fields such as STORAGE_CRATE_CUBE_TYPE still compile.

I have to check that each name maps to exactly the number it replaces, because behaviour must not change. Comments like "cube 1" can stay, since they are still accurate. The literal 0 in the air checks is left as is; whether it deserves a name still needs a look. Rendering output and the passability checks should behave exactly as before.